On Android the gyroscope view snaps instantly to the device orientation instead of following it smoothly, which feels jittery. Mouse look cannot be tuned or inverted. Setting a forward-looking direction tilted below the horizon gives a pitch offset with the wrong sign. The view should follow the gyro smoothly, mouse look should be configurable, and the pitch offset should be correct, with tests covering each.

Right now the gyro update passes Quaternion.Angle(transform.rotation, deviceQRotation) as the t argument of Quaternion.Slerp. That angle is in degrees, so any difference of a degree or more clamps t to 1 and the camera jumps straight to the device rotation. I'll use a fixed smoothing factor, gyroSmoothFactor, so each frame moves a set fraction of the way. I also need to flip the pitch formula in SetForwardLookingDirection to 90 minus the angle to up. Its own comment says a level direction gives 0 and straight up gives 90, and the current expression returns the negative of that. The mouse path hardcodes -4 and 4. I'll scale both by mouseSensitivity and let invertMouseAxis flip the up/down sign. Those fields probably still need exposing and defaults chosen so the current feel stays unchanged.

For the test, the old 0.1 s waits were only enough because rotation snapped. I'll record the angle right after the gyro command, then wait 0.5 s and require the ratio of the two angles to fall between 0.4 and 0.6. That pins the factor at about half. The other waits go up to 0.5 s too, so smoothing has time to settle. The sign fix gets its own check: a direction from Quaternion.AngleAxis(30, Vector3.right) applied to forward should produce a pitchOffset of -30.